When the same mass spectrum parameter object parses arguments a second time, masses left over from the earlier parse stick around. The new arguments then never reach the base parser. Each parse should depend only on its own arguments, so that reusing the object gives correct, independent results.

Right now `Parse` on this mass spectrum parameter fills `Masses` only when there are at least two arguments, the first unquotes to a `ComputeValueType` choice, and that choice equals `ComputeValueType.Mass`. Afterward, if `Masses.Any()` is false, it hands the arguments to `base.Parse`. The trouble is that nothing empties `Masses` between calls. Masses from an earlier parse carry over and keep the base-parser path closed. The existing comment even admits this. A later call with a different choice, or with "Mass" and no values, therefore skips the base parser and keeps the old masses.

The fix is to clear `Masses` at the start of `Parse`, before any branch runs, and to update the comment to match. I'm not adding a separate reset method, because callers would have to remember to call it, and `Parse` is the single entry point. A test should parse with masses, then reparse the same instance with a non-Mass choice or with "Mass" and no values. It should check that `Masses` is empty and that the base parser's result comes back.